Several helpers in the replication library have parameter names that say nothing, such as obj and str1/str2. Callers and IntelliSense tooltips give no hint of what to pass, and the doc comment on BindingContextRefresh refers to "obj". Give these parameters descriptive names and keep behaviour exactly as it is, so the helpers are easier to read and use.

BindingContextRefresh takes an object called obj. It returns early when that object is null. Otherwise it looks the object up in control.BindingContext and calls Refresh if the manager it gets back is a CurrencyManager. The value is a binding data source, so dataSource is the honest name, and the summary comment has to name it too. Key is an extension on string. It uppercases its argument and maps null to "". Equal does a case-insensitive string.Compare, and two nulls count as equal. In both, str1 and str2 carry no meaning, so I'll use value for the single argument and left/right for the pair.

This is purely a rename. Every null check and comparison stays as it is, and no signature changes type or arity. C# callers that pass named arguments (obj:, str1:) would break, so I should search for those. Elsewhere I'm also folding temp-then-return locals into direct returns, which is the same kind of cleanup. No new test is needed. Existing behaviour for null, mixed case and non-CurrencyManager bindings should still hold.